Choosing Edit > Copy Chart Data while the chart has no points raises an exception, because empty text gets passed to the clipboard. Copying an empty chart should just leave the clipboard empty. A test should cover both the empty chart and a chart with points.

In the chart-copy routine, each point goes into a StringBuilder as its XValue, a tab, and the tab-joined values. Then the routine clears the clipboard and calls Clipboard.SetText on whatever was built. The code comment already says SetText throws on an empty string, so with no processor or no series points the routine crashes. The fix is to clear the clipboard as it does now and call SetText only when the builder has content. I prefer that to catching the exception, because it says what should happen rather than hiding any other clipboard failure. I also update the comment to match the new behaviour.

The test clicks mnuEditCopyChartData in two states. First, after Controller.ShowNoProcessor, it asserts that Clipboard.ContainsText is false. Second, after importing inspection.xls and starting the a-hat-vs-a chart, it asserts that the chart has at least one point. It then asserts that the number of non-empty clipboard lines, split on Environment.NewLine, equals the summed point count across the chart's series. That pins down the one-line-per-point contract.